The equipment bonus and immunity code for creatures is full of bare numbers: hand-slot indices 0 to 3 in the weapon-set filter repeated across every bonus loop, raw bit flags such as 4L, 1L and 524288L for third-leg ring effects, and 128L, 512L and 262144L for the elemental ward amulets. Nobody can tell which ring or amulet is meant without looking it up, and a renumbering would silently break things. Please make these checks refer to the ring, amulet and slot by name. Behaviour must stay exactly the same.

Nearly every stat-bonus method in this class loops over `SLOTS` and skips the inactive weapon set. It does this with a filter written against literal indices: with `secondary` set, it counts any slot that is neither 0 nor 1; otherwise, any slot that is neither 2 nor 3. The comment above the first loop says slots 0-1 are the primary set and 2-3 the secondary. The cursed-equipment check and the weapon count loop, which runs `i < 4`, use the same filter. A few methods also test `creature.hasThirdLegEffect` with raw longs: 4L in the strength bonus, 1L in the agility bonus, and 524288L in the two searching-related bonuses. The fire, frost and shock immunity checks pass 128L, 512L and 262144L to `Amulets.getName`.

The problem is readability and fragility, not wrong results. Next to them, the immunity methods already use `Rings.IMMUNITY` by name. So the codebase already has named ring flags, and the literals are an inconsistency. If a flag value or slot layout ever shifts, these copies would drift without any compiler help.

My plan is to replace each literal with the matching named constant. That means `PRI_MH`/`PRI_OH`/`SEC_MH`/`SEC_OH` for the four hand slots, `Rings.BRUTALITY`, `Rings.ACCURACY` and `Rings.SEARCHING` for the third-leg effects, and `Amulets.FIRE_WARD`, `Amulets.FROST_WARD` and `Amulets.SHOCK_WARD` for the wards. Nothing outside this file needs to change for that, so these names are probably already defined. The slot names are probably on this class, and the flags on `Rings` and `Amulets`. I still need to confirm each one exists and carries exactly the value it replaces: `PRI_MH` 0, `PRI_OH` 1, `SEC_MH` 2, `SEC_OH` 3, BRUTALITY 4L, ACCURACY 1L, SEARCHING 524288L, FIRE_WARD 128L, FROST_WARD 512L, SHOCK_WARD 262144L. I also need to check that their types fit the `hasThirdLegEffect` and `getName` parameters. One mismatch would quietly move a bonus to the wrong ring.

I considered pulling the repeated filter into a helper such as an "is slot active" method. That would shrink eighteen copies to one. But it changes the shape of every loop, and I want a purely mechanical rename that is trivial to review and keeps behaviour identical. The helper can come later. I also leave the `i < 4` bound in the weapon count loop and the `SLOTS` bound elsewhere as they are. Changing loop bounds is a different kind of change from naming indices.

Edge cases are mostly about exact equivalence. The filter's boolean structure must stay identical: each of the two branches compares against a pair of slots and is joined with `||`. Swapping main-hand and off-hand names inside a pair would be harmless, but swapping the pairs would invert which set counts. The two searching-related methods both use SEARCHING, so both must receive the same constant. The immunity methods keep their `Rings.IMMUNITY` checks untouched.

For tests, I want to pin down current behaviour before and after the rename. A creature with enchanted gear in the primary and the secondary hands should get bonuses only from the active set, with `secondary` toggled both ways. Third-leg effects for brutality, accuracy and searching should each add exactly 1 to their respective bonus. Equipping each ward amulet should make only the matching element immunity true, and the cursed-equipment and weapon-count checks should ignore the inactive set.